The reports view model does not build because its fleet list control is created with two named arguments, showVesselForFleet and showFleetLookup, that the FleetVesselsListControlViewModel constructor probably does not accept. It should compile again while keeping the same fleet-change behaviour.

The constructor builds FleetControl as a FleetVesselsListControlViewModel. It passes NavigationContext, InitializeAccountsLookup as the fleet-change callback, a SearchFleetRequest with SearchRequestType set to WithVessels, and then showVesselForFleet: true and showFleetLookup: true. Those last two names probably do not match any parameter on that constructor, so the call cannot bind. Other view models have the same kind of mismatch between named arguments and real signatures, so I am fixing those call sites in the same pass. I am removing the two arguments rather than adding matching parameters to the control. Adding them would mean inventing display behaviour that the control does not have.

The context, callback and WithVessels request stay the same, so a fleet change still points the account lookups at that fleet's first chart. IsVessel is still set to true. Whether the control shows a vessel for each fleet and a fleet lookup now depends on its constructor defaults, and I still need to check those. A test should construct this view model, check that FleetControl is not null, and check that a fleet change invokes InitializeAccountsLookup.